Deleting a selection that includes a grid shared in a grid container can leave the workbook half-changed. If that grid's data provider is offline and has no query view, the delete command shows the "refresh the workbook before deleting" message and stops. By then, though, other items in the same selection may already be deleted. Undo and redo around deletions that remove function and sequence usages also misbehave, because each redo adds more copies of the saved entries. The blocked case should delete nothing at all, and undo/redo should restore exactly what was removed.

The command builds lItemDeleteList, sorts it with SortModelsByDependence, calls StartDeletion, and then walks the list backwards deleting each item. The offline check only runs inside that loop, when the current item is a CrModelItemGrid with IsPartOfGridContainer and its DataProvider reports IsOffline() with a null CrQueryView. Only then does it add the "msg.AxisSharing.Delete" message and return false. Any items handled earlier in the loop stay deleted. The existing comment says so plainly: the early return leaves those items deleted, even though the finally block still runs. That is a partial delete, and undo cannot be trusted to recover it.

The fix is to decide up front whether the command may run at all. Right after sorting and before StartDeletion, I loop over every entry in lItemDeleteList with the same condition. If any entry matches, I post the same localized message through CrSession.Instance.Messenger and return false before anything is touched. In the main loop I keep only the IsPartOfGridContainer test that leads to PrepareDeletionOfSharedGrid. I considered moving the check to the very top of the method, but it needs the final, sorted item list, so the earliest useful place is just after sorting. Checking the whole list first also changes which grid names the provider in the message. It is now the first offending item in sorted order, not the first one the backward loop reaches. That seems acceptable, since the text only asks the user to refresh. I still need to confirm that returning before StartDeletion works with whatever try/finally surrounds this code, so the finally does not run end-of-deletion handling that has no matching start.

The second problem is in the function and sequence usage loops. Each one serializes XML into the undo lists on every run, whether or not PrepareForUndo is set and even during redo. On redo the lists still hold the entries from the first execution, so each redo appends duplicates, and a later undo would restore the same usages more than once. I guard the whole try block in both loops with !mIsRedo. The first run still records the entries, and later redos reuse them. The alternative was clearing the lists at the start of each redo and rebuilding them. But the first run captured the state from before any deletion, and on redo those entries are already correct, so skipping the rewrite is simpler. The comment needs updating to say the XML is written even when PrepareForUndo is false, but not during redo.

For the skip to be sound, mUndoFunctionList and mUndoSequenceList must exist before the first run writes to them. I initialize them in the same block that creates mRedoInfoList and mUndoItemList, so all undo lists are set up together. I should check that nothing else reassigns or clears these lists between execute and redo. If something did, the redo path would leave them empty.

Tests should cover several cases. First, a selection with an ordinary item plus an offline shared grid with no query view: the command returns false, the message is posted, and no item is deleted, including items that sort after the grid. Second, a selection whose only grid is shared but online, or offline with a query view: it still goes through PrepareDeletionOfSharedGrid and is deleted. Third, for undo/redo, deleting items with function and sequence usages, then undo, redo, undo, redo: the undo lists keep the same number of entries after each redo, and each undo restores every usage exactly once.